The navigation menu setup and a few nearby settings and scheduler classes are full of noise that makes simple code harder to read. Icon binding paths are wrapped in string interpolation around a single `nameof`. Literal command numbers carry needless `(byte)` casts. Scheduler task fields are reached through casts to the type they already have, with leftover names like `dayOff` and `modeOff`. I want this tidied so each expression says only what it means. Menu entries, icons, settings writes and scheduler behaviour must stay exactly as they are; this is readability only.

In the navigation helper, every `CreateNavigationViewItem` call passes its icon as `iconBindingPath: $"{nameof(CustomIconHelper.SomethingIcon)}"`. That is an interpolated string whose only hole is a `nameof` expression, which is already a compile-time string. The interpolation adds nothing. The value is the bare property name, such as "SoftwareUpdateIcon" or "BoardManagerIcon", in both forms. The same pattern repeats in the main menu list, in the scheduler entry added only for board version 16 and newer, and in the two shorter lists that hold only the software update item.

So the fix is to pass `nameof(CustomIconHelper.X)` directly at every one of those sites. I don't want a helper method or a constant table for the paths. `nameof` already ties each path to the `CustomIconHelper` property, so a rename there still breaks the build, and that is exactly the protection I want to keep. A plain literal string would lose it. The `content`, `targetPageType`, `metadata` and `children` arguments stay as they are, and so does the version gate around the scheduler page.

The same clean-up applies in the settings code. `_reader.ReadSettings<devSettings_t>((byte)12)` and `BoardEntitiesHandlerHelper.Serialize(..., (byte)12)` cast a constant that fits in a byte. If the parameter is typed `byte`, the literal converts implicitly, and the cast is clutter. I still need to check that neither method has an `int` overload, because dropping the cast would then pick a different overload. The casts on `(byte)DeviceCmd.SendSettings` and `(byte)DeviceCmd.ReciveSettings` are enum-to-byte conversions and are required, so they stay. In `SettingsBase`, `buffer` and `buffer1` become `dev` and `comm`. That matches how they are passed to `_store.UpdateDevSettings`, though the comment above still just says both read-backs go to the store.

In `SchedulerItem`, expressions like `((SchedulerSettings.tasks_t)SchedulerService.Instance.Tasks[Index]).day` sit next to uncast uses such as `Tasks[Index].power`. That suggests the element type of `Tasks` is already `tasks_t`, and I'll confirm it before removing the casts. The casts are also assigned through, for example `.day = (ushort)index`. That only compiles if the cast gives back the same object, so removing them should not change which instance is written to. Once no casts remain, the `RecoveryTools.Core.Entities.Base` using probably has no other users in that file; the compiler will tell me. `dayOff` and `modeOff` become `day` and `mode`, since they hold the stored day and the resolved mode, not an "off" value.

The odd behaviour described in the scheduler comments has to survive unchanged, and the clean-up must not quietly alter it. A -1 temperature in mode 0 switches the task off and raises `IsError`. A stored day above 9 throws on indexing `OptionsDay`. A missing option becomes 65535 through the `ushort` cast. The mode getter also rewrites `IsSelected` on `OptionsMode`. I am only renaming and dropping casts there, not touching any conditions.

For tests, I'd pin down that each generated navigation item carries the same icon binding path string as before, one per `CustomIconHelper` property, in all three menu lists. The scheduler entry should still appear only for board version 16 and up. The settings write and read-back should still use command 12, and firmware below 16 should still get the block without its last 32 bytes. The scheduler item's day and mode getters and setters should read and write the same task fields as before.